WebDateBox, WebTimeBox and WebDateTimeBox each carry their own copy of the same logic. That logic holds a nullable Date value, formats it for the browser, parses the browser's PropertyChange data and raises a changed event only when the value really differs. The three copies differ only in the format string and the event raised, so a fix to one has to be repeated by hand in the others. The three boxes should share one implementation. Their public surface must not change: Value, DateChanged, TimeChanged and DateTimeChanged, the client type names and the wire formats all stay as they are.

Today WebDateTimeBox inherits WebFormControl directly. It keeps a private mValue As Date?. Its Value setter sends "value" formatted as "yyyy-MM-ddTHH:mm:ss" and then calls ChangeValue. ChangeValue exits when Nullable.Equals says nothing changed; otherwise it stores the value and raises DateTimeChanged. HandleEvent parses PropertyChange data with DateText.Parse and passes everything else to the base class. WebDateBox and WebTimeBox repeat this almost line for line, differing only in the format and the event name. I am also pulling the shared text-box logic into a common base, so the date boxes should follow the same pattern.

I will add an abstract WebDateControl under WebFormControl. Its protected constructor takes the client type and the format. It holds Value, ChangeValue and HandleEvent, and it calls a MustOverride OnValueChanged hook. WebDateTimeBox then keeps only its event declaration, a constructor passing "DateTimeBox" and "yyyy-MM-ddTHH:mm:ss", and an OnValueChanged override that raises DateTimeChanged. I am using a hook rather than one shared event because the three public event names should stay as they are for existing handlers. A plain virtual method would let a subclass forget to raise its event, so the hook is MustOverride.

Behaviour should not change. An empty value still goes out as "" and parses back to Nothing. Setting the same value still sends the property but raises no event. Enter and Leave still go to WebFormControl. WebDateBox and WebTimeBox change in the same way. Tests should check three things: each box raises its own event exactly once on a real change and not on a repeat, Nothing round-trips through "", and each box sends its own format string.